The display command still relies on the separate RMsql.Helper and RM.Utils.SnapX namespaces for its command interface and helpers. The project is moving this shared code into rmsql.Helper, so Display must build against that single home while reading and printing repository copies exactly as before.

Today Display names its interface as RMsql.Helper.ICmd and imports both RMsql.Helper and RM.Utils.SnapX alongside rmsql.Helper. With the shared pieces living in rmsql.Helper, those extra imports should go and the class should implement plain ICmd, which the existing using of rmsql.Helper resolves. Mail and Repository get the same treatment, so all commands stay consistent. I keep the interface name and member signatures as they are rather than introducing a new contract, so Validate and the run logic need no changes.

RmsShared.CreateRCObject now takes its object argument by ref rather than out. I switch the call to pass rco by ref. That means rco must be definitely assigned before the call, so I need to check how it is declared; it probably needs an explicit null initializer. The repository path built from getDataPath and the server name is untouched. A test should confirm that the display command still lists copies for a server and shows details for a given -t timestamp.